The main, levels and daily panels are built under the play root, but the game itself needs to open them from outside play. For example, the menu word spelled on the main screen leads to the levels or daily screen, and finishing or replaying levels moves between them. They should sit beside the store panel, directly on the canvas, so they stay usable when the play root is hidden.

Right now RootScene builds every SLPanel but the store with playRoot as its parent. The store is the one exception and goes straight onto the canvas, and the comment there says why: the game opens it too. The main, levels and daily panels are in the same position. The game brings them up itself, for example when the player spells PLAY or DAILY on the main screen, or when a level is replayed. If playRoot is hidden or switched off at that moment, a child panel cannot show, even when its own isVisible says otherwise. I follow the existing store pattern and parent these three to canvas. I do not move them to some new root, and the help, options and other play-only panels stay under playRoot. I also widen the comment so it names all four panels.

One thing still needs a look: any code that finds these panels by walking playRoot, or that depends on their draw order next to the store and the play root. A test should spell the menu words and check that LevelsPanel and DailyPanel become visible, that MainPanel hides, and that Back returns to the main panel.